ApplyState on the blackjack table takes a `_Created` flag that every caller sets to false. It is used both when the scene first starts listening to the table and when a full table snapshot arrives. The parameter suggests a second mode that never happens, and that misleads anyone reading the code. The wanted outcome is the same seating behaviour with a simpler signature. This is a small tidy-up alongside other cleanups.

ApplyState(BlackjackTableInfo, bool _Created) seats each BlackjackPlayerInfo through SeatPlayer(bjInfo, _Created) and then lays out that player's hands where the amount is above zero. It has two callers. One is the startup path right after BlackjackEventArgs.Received is hooked. The other is the full-state branch that replaces Session.Table, removes all players and hard-resets the dealer animator. Both pass false. So the flag is dead: its only effect is to pass a constant through to SeatPlayer. I drop the parameter and pass false to SeatPlayer directly, so behaviour stays identical.

I leave SeatPlayer's own boolean alone. The Join path probably seats players with true to get the arrival treatment, so that parameter still matters. I could instead turn ApplyState's flag into a default argument, but that keeps the misleading second mode around. Nothing outside the class should call ApplyState because it is private, so the two call sites are all that need updating. There's no real test surface beyond confirming that the initial load and a full-state refresh still seat players without arrival effects and restore their hands.